In the locked-door tile's inspect routine, the party member who can pick the lock is held in a misspelled variable (`opner`), and the loop variable over party members is called `item`. This reads as if items were involved. Rename both for clarity, with no change in behaviour.

InspectTile loops over RPGSceneManager.BattleManager.Party. It skips null entries and takes the first member for whom SkillManager.IsEnableOpenDoor(member.BattleParameter) is true. That member goes into a local named `opner`. If one is found, the code builds the lock-picking message from its charaName, shows it, plays the door sound and marks IsBrokenEventMass[PosNum]. The loop variable is named `item`, which is misleading. The nearby comment says no item is used, and this path is about a skill, unlike the key branch. `opner` is a typo.

I'll rename `opner` to `opener` and `item` to `member` everywhere they appear in this method. Both are locals, so nothing outside the method refers to them and no other file needs to change. The break-on-first-match order, the null skip and the message text stay exactly as they are. No new test is needed beyond making sure the method still compiles. Lock-picking should still use the first capable non-null member's name.